In the riddle text code, some local names say something the code does not do. The leg distance from a landmark is stored in a variable named as kilometres, though it is metres, and a comment has to apologise for that. The direction helper uses vague names for its 45° step and the resulting index. Rename these so the code reads truthfully. Output must stay exactly the same.

Right now the landmark branch computes the Euclidean distance between the target and the landmark into `legKm`. It then passes that to `RoundDistance` and prints it with the "м" unit. The comment admits the value is metres "despite the variable name". That is a trap for the next reader, who might add a ×1000 or mix it with the centre distance, which really is in km. I rename it to `legMeters` and cut the comment down to what remains true: metres, rounded by `RoundDistance`. In `Direction`, the constant `Portion` is the width of one compass sector, so I call it `Step`. The variable `scale` is really the octant index into `Directions`, so I call it `octant`.

This is a rename only. The arithmetic stays as it is, including the angle normalisation to 0..360, the `Math.Round(angle / Step) % 8` wrap that sends 350° back to east, and the interpolated string. Behaviour therefore cannot change, and all names are local to these methods, so nothing else in the project needs editing. I'm not adding unit conversions or changing rounding, since that would alter output. If tests exist, the useful ones pin down behaviour around the rename: a point just below 360° reads as east, an exact 45° boundary reads consistently, and a landmark leg prints in metres with the "м" suffix.